When the navigation view finds the systems that belong to the contracts, it still uses the old device-list and connected-device relationships, and it decides whether a system has drawings from the old device–drawing link. Devices are now organised as a parent/child hierarchy, and drawings are linked through drawing assemblies. The lookup should follow that model so the right systems show up with the right drawing status.

Right now the query in NavigationViewModel keeps devices that are not disabled, whose SyncId is in contractSyncIds, that have no DeviceListItems, and that have at least one ConnectedDevices entry. It sets HasDrawings by checking the device's Drawings navigation for any item that is not disabled. Those relationships no longer match how devices are modelled. A system is now a top-level device with children, so the filter should be ParentId == null plus Children.Any(). That is simpler than carrying the old list-membership check forward.

For drawings, the link now runs through DrawingAssembly rows that point at a device. There is probably no direct navigation from device to drawings anymore, so I query dc.Set<DrawingAssembly>() inside the projection, matching on DeviceId == it.Id and !i.Drawing.Disabled. This still translates to SQL as a correlated EXISTS. The disabled flag now sits on the Drawing itself, so an assembly whose drawing is disabled must not count. A test should cover these cases: a root device with children shows up, a child device or a childless root does not, and HasDrawings is false when the device's only assemblies point to disabled drawings.